The Active Directory cmdlets for password reset, create, modify and delete store the result of GetNetworkCredential in a local called `adminOcred`. The name is unclear and hard to read. It should say what the value is, and it should be the same in every one of these cmdlets, so the credential-handling code is easy to follow and review.

In the password reset cmdlet, the value from `this.AdminCredential.GetNetworkCredential()` goes into `adminOcred`. The code then checks `Domain`. If it is non-empty, it builds `AdminUsername` as `UserName + "@" + Domain`. Otherwise it uses the bare `UserName`. It copies `Password` into `AdminPassword` before the ShouldProcess check. The create, modify and delete cmdlets repeat the same block under the same name. Modify does it only inside its "modify" branch. The name `adminOcred` is unclear and does not say that it holds a NetworkCredential. That is the only problem here, and the behaviour is fine.

I'm renaming it to `adminNetworkCredential` everywhere it appears. I'm doing it in all four cmdlets together so the name stays the same across them. I'm not pulling the block out into a shared helper. That would be a bigger change than a naming fix needs. The rename is local to each method, so nothing outside it depends on the old name. A grep for `adminOcred` should probably be done in the files not listed, in case the name appears there too. No test needs to change. Existing tests should still show that CORP\admin is sent as "admin@CORP" and that a bare user name is sent unchanged.